The cursor-tracking lookup in the XY series, which finds the data point nearest the mouse and hands back its pixel position, does not build. The method mixes two different PointFloat types, the WPF charting one and the rendering-definitions one, so its out parameter and its distance comparison get values of the wrong type. The method should compile and keep its current behaviour. It should report NaN pixels when tracking is off, when the series is hidden or empty, or when no segment or Y value is found. Otherwise it should return the nearest point in the pixel type its callers expect.

The method sets outPointPixels in four places. Three are early exits that build a PointFloat of NaNs, and one is the final hand-back of outPoint. It also compares candidate pixels against pointPixels with MathRoutines.DistanceOfPoints. The code already uses HighlightUtils.RDConv to turn the result of view.ValueToCoordNonDPI into a local PointFloat. That tells me two PointFloat types are in play. The bare name PointFloat probably resolves differently from the out parameter's type, which is probably ElvaRo.WPF.ChartingMVVM.PointFloat. outPoint, filled from m_axisY.ValueToCoordNonDPI, is probably the rendering-definitions type. So the assignments and the distance call do not type-check.

I don't want to change the method's signature or the types its callers see. The fix stays at the boundaries. Each NaN early exit names ElvaRo.WPF.ChartingMVVM.PointFloat explicitly, so the ambiguous bare name is gone from those paths. pointPixels goes through HighlightUtils.RDConv before the distance call, so both arguments match the type of the converted candidate pixels. The final outPoint also goes through RDConv before it is assigned to outPointPixels. Another option is to change what the bare PointFloat means, with a using alias or a different namespace import. That would quietly retype every other use in the file, so the change would reach much further than this method. The 3D and Smith code is being moved to the rendering-definitions type in the same way, so explicit conversion fits that direction.

I need to check that RDConv has overloads in both directions. The NaN values must keep their meaning across conversion. A test should cover each NaN exit and a normal hit. For the hit, the returned pixels must equal the axis coordinates of the data point that is returned. The nearest-point choice must also be the same as it is today.